The parts library screen never registers itself as the current library screen, never hands its bottom menu to the shell, and never sets itself up when it opens. Other screens also have no way to say which part it should jump to. It should be ready as soon as it opens, and the load-tools screen's PARTS LIBRARY button should be able to land the user on a given part.

Today the ctlPartsLibrary constructor only calls InitializeComponent. Nothing assigns CurctlPartsLibrary or BottomMenu, and SetupScreen is not run when the control opens. Code that reaches the screen through CurctlPartsLibrary probably finds nothing, and the shell's bottom-menu handling does not get this screen's tlpBottomMenu. The newer screens such as ctlDropInventory and ctlFab4PullList245 follow one pattern: a Load handler sets the Cur* global, sets BottomMenu, and then sets up or binds. I'll follow that pattern rather than doing the work in the constructor. At construction the control may not be sited yet, so I keep InitializeComponent alone there.

To pick the part to open on, I'm adding a shared PullPart string that defaults to empty. A caller sets it before the library opens, so it works even though the control instance doesn't exist yet. SetupScreen still needs a look: it should find the row matching PullPart and clear the value afterwards, so a stale part is not reused. When PullPart is empty it should behave as it does now. A test should check that opening the library sets CurctlPartsLibrary and selects the requested part.